When an object with a looping 3D ambient sound is disabled and later re-enabled, the sound stays silent. Disabling stops the loop, and nothing starts it again. Toggling objects should not quietly drop their ambience, so the loop needs to resume whenever the object becomes active again.

Today Start launches the Initialize coroutine. It waits frame by frame until GameManager reports ready, then adds and configures an AudioSource and hands the clip to SoundManager.PlaySoundLoop. OnDisable asks SoundManager to stop the loop. Start runs only once in an object's lifetime, so after a disable/enable cycle nothing calls PlaySoundLoop again. I could rerun the whole Initialize coroutine on enable, but that would add a second AudioSource and wait on GameManager again. Restarting the loop on the existing source is simpler.

So I'm adding an OnEnable that calls SoundManager.PlaySoundLoop with audioSource, audioClip and volume. OnEnable also runs before Start on first activation, when audioSource is still null, so I skip the call if it is null. Initialize remains responsible for the first play.

A related effect elsewhere now also ends when its audio source is no longer playing, probably so a stopped source doesn't leave it stuck.

A test should disable and re-enable the object after initialization and check that the loop plays again. It should also check that first activation does not throw or play twice.